The async completion callbacks in the StorageLink web service client raise members with opaque two-letter names (ug, uh, ui and so on) instead of names tied to their operations. Callers cannot tell which member signals the end of setServicePassword, getServiceVersion, enumJobs, addTag and the rest, so subscribing to async results is guesswork. Each operation's completion notification should be reachable under the conventional name, the operation name followed by "Completed". This should hold across the whole client so the async API is usable and consistent with standard SOAP client proxies.

Today each On…OperationCompleted method, such as OnsetServicePasswordOperationCompleted or OnenumJobsOperationCompleted, checks a member like this.ug or this.ul for null. If it is set, the method casts the argument to InvokeCompletedEventArgs and invokes that member with either a plain AsyncCompletedEventArgs or a typed args object built from Results, Error, Cancelled and UserState. The logic is right. The trouble is the target: the letters run in sequence (ug, uh, ui, uj, uk, ul, um, un, uo, then uq, ur, us, ut, uu) and say nothing about which operation they belong to. It is unclear why they are named this way. Either way, a caller has no meaningful name to attach a handler to.

The fix is to make every completion method check and raise a member named after its operation: setServicePasswordCompleted, getServiceVersionCompleted, setServiceTraceLevelCompleted, getServiceTraceLevelCompleted, logRolloverCompleted, enumJobsCompleted, clearJobsCompleted, restartJobCompleted, cancelJobCompleted, getJobInfoCompleted, createLicenseGroupCompleted, deleteLicenseGroupCompleted, enumLicenseGroupsCompleted and addTagCompleted. The null check and the invocation must both use the same renamed member, or a handler would be skipped or a null dereferenced. The construction of the event args, and which args type each operation uses, stays exactly as it is.

I could keep the short members and add descriptive events that forward to them. That would leave two names for one thing and make the mapping even harder to follow. A straight rename is clearer, and it matches the pattern that generated SOAP proxies normally use. Callers will expect that pattern.

This file is not the only place affected. The declarations of these events have to carry the new names and the matching handler delegate types, and probably live in another part of this partial class. Another partial file has the same problem for the storage operations (pz for discoverVhdOnStorageVolume, qa for createStorageProfile, and others). It needs the same treatment so the whole StorageLinkWebService is consistent. The main class part also needs the SendOrPostCallback fields for each operation and the WebServiceBinding attribute. The delegate and CompletedEventArgs types, such as deleteStoragePoolCompletedEventArgs and enumStoragePoolsCompletedEventArgs with their Result and out-parameter properties, need to exist with matching names. I still need to search the project for any code that subscribes through the old short names, since each such reference will stop compiling.

Some edge cases are worth keeping straight. Operations with no return value, like setServicePassword, setServiceTraceLevel, logRollover and deleteLicenseGroup, raise a plain AsyncCompletedEventArgs. The others wrap invokeArgs.Results in their typed args, and those must stay paired with the right event so the handler signature lines up. I also need to watch the gap in the letter sequence between uo and uq, so that getJobInfo is not mapped to the wrong name when I match each member to its operation.

For testing, a build is the first check, because any leftover short-name reference fails to compile. Beyond that, a test should subscribe to a few events, say getServiceVersionCompleted, enumJobsCompleted and deleteLicenseGroupCompleted. It should then drive the matching completion method with a prepared InvokeCompletedEventArgs and confirm the right handler fires once with the expected Result, Error and UserState. A second case should run a completion with no subscriber and confirm it returns quietly without throwing.